With "skip empties" switched on, inserting a section break while the caret sits on an element puts the break at the caret. The insert-break commands already move it to the next empty bookmark in that case. Section breaks should behave the same way, so breaks land consistently and empty bookmarks are not bypassed.

Right now the section-break handler turns off selection-change processing and builds the bookmark info from the selection's range as it stands. The finally block reselects the old position and restores processing. Nothing accounts for SkipEmpties. When the caret is on an element and XpressDocument.CurrentKeyCode is non-zero, the break goes where the caret is. The insert-break commands instead jump to the next empty bookmark. I'll copy that behaviour rather than invent a different lookup.

Inside the try, and only when DocConfig.SkipEmpties is on and CurrentKeyCode is non-zero, I turn off KeyHook.Typing. I save the key code in a local and move selection.Start to the Start of Bookmarks.getNextEmptyBookmark(keycode). Then I zero CurrentKeyCode so the dialog path doesn't treat it as an active element. The finally block puts the key code back after reselecting oldPosition, and only if one was saved, so an exception in the dialog still restores it. I'm not restoring Typing here. Whether the other break commands do that needs a look. A test should check that with SkipEmpties on the break lands in the next empty bookmark and the key code is restored afterwards, and that with it off or with a zero key code nothing changes.